Piece names written in BetterBuildMenu.synonyms.txt are matched with exact case. A line like "Lamp_Hook: hanger" gets warned about as unknown and adds no synonym, though the game's piece is lamp_hook. Names in the synonyms file should match regardless of case, so users don't have to get the capitalisation exactly right.

Today the synonyms test writes the prefab name in lowercase. It checks that an unknown name like no_such is warned as "neither" a piece nor a token. It also checks that lamp_hook and $p_shelf are not warned, and that searching "hanger" ranks lamp_hook first. I want the same outcome when a user writes Lamp_Hook. The warning reports the name as the user typed it, so what must not appear in the output is 'Lamp_Hook'. The rank assertion still looks the piece up by its real name, lamp_hook. Where the loader compares names needs a look. It is probably an ordinal dictionary or string equality, and that comparison should ignore case.

I'm changing the existing test and not adding a separate one. With the mixed-case key in place, the one test covers all of it: the key is accepted with no warning, the synonym reaches the search index, and the build-menu search finds the piece. It is still open whether $-tokens like $p_shelf should also match case-insensitively. That needs checking in the token lookup.